In MyParticleAnim, the loop counters in reemit are declared through a file-level alias that maps Int to System.Int32. That reads as nonstandard C# and adds clutter. I want the file to use the ordinary built-in int keyword so it matches normal C# style and is easier to read and maintain.

At the top of the file a using directive makes Int an alias for System.Int32. The only places it is used are the two loop counters in reemit. The first loop copies each particle's position into pos. The second loop writes those positions back after the emitter is cleared and re-emitted with new velocities. The alias works, since Int and int are the same type. But it is an unusual way of writing C# and suggests a custom type where there is none. Replacing both counters with the keyword int and then deleting the alias changes nothing at runtime.

I could leave the alias in place and just stop using it. A leftover unused directive is noise, though, so it should go. Other files probably use the same alias and should get the same cleanup, but I still need to check them one by one. Because the behaviour does not change, a test only needs to confirm that the file compiles and that reemit still restores the same particle positions.